When the market is full, its two "add" buttons should sell more room instead of doing nothing useful. With five selling lots and auto-purchase slots at their limit of 2, pressing either button should offer the matching premium service (more auto-purchase slots or more selling slots), ask for spending confirmation, charge deuterium and activate the service. Buying more selling slots should also reload the market so the new capacity shows. Below the limit, the auto-purchase button keeps opening its order popup.

The trade controller already handles OnAddAutoPurchaseLotClick and OnAddSellingLotClick. Below the limit, the auto-purchase button opens the MarketAutopurchasePopup, whose button sends TradeAddAutoPurchaseSlot. What these handlers do once the lists are full still needs a look. Probably they fall through to the normal add path or simply refuse. The limit for auto-purchase slots comes from the model's AutoSlotsLimit, which the market building's buff sets to 2 in this setup. The selling side is reached by filling five lots.

I want both buttons, at their limits, to go through the same premium purchase route the rest of the game uses. That means a SpendingConfirmationPopup, then ActivatePremiumService with the service name INCREASING_AUTO_PURCHASE_SLOTS_LIMIT or INCREASING_SELLING_SLOTS_LIMIT. This is better than building a separate upsell window inside the market, because the confirmation, the deuterium charge and the server answer carrying the premiumService are already handled there. The one market-specific part is what happens after activation. A larger selling-slots limit only matters once the market data is fetched again, so that purchase should send TradeGetMarket.

The test opens a market with five selling lots and two auto-purchase slots, and checks that AutoSlotsLimit is 2. It presses the auto-purchase button, confirms, answers the activation, and checks the service name. It then clears the sent commands so the later TradeGetMarket can only come from the second purchase. Next it presses the selling-lot button, confirms and answers. Finally it checks that service name, that deuterium went from 10 down by 3 and then by 2, and that a market reload was sent. I still need to confirm which price belongs to which service, and whether the auto-purchase purchase should also reload.